In the design editor's code for the property grid, several local variables have names that no longer say what they hold. The object built for a form or a panel is called as if it were a picture box. The generic control's design object is named like a throwaway test. The new size and the font string written to the design file have vague or inconsistently prefixed names. Please rename these locals so each name matches its content and follows the type-prefix convention used elsewhere. Behaviour must stay exactly the same: the same values shown in the grid and written to the design file.

When a control is chosen in ControlListComboBox, the selection handler builds a design object for the property grid. If the chosen item is the main form itself, or the control's type name is "Panel", it builds a FormPanelDesignClass. It copies over location, size, visibility and right-to-left. For the image, it uses the BackgroundImage entry from the design file when that entry is non-empty, and the control's own BackgroundImage otherwise. The local holding this object is fpdcTempPictureBox. That name is misleading, since nothing about this branch concerns picture boxes. Probably the code was copied from a picture-box branch and the name was never changed. The fallback branch builds a BasicDesignClass named bdcTest, as if it were scratch code, even though it is the normal path for every other control.

In the property-value-changed handler there are two more names that read poorly. The Size branch stores the new value in sSizeNew. The "s" prefix in this file otherwise means a string, as in sControlName, so a Size named sSizeNew is easy to misread. The Font branch builds the "Family,Size[,Bold]" string in sKey1, which says nothing about what it holds. It is the font entry that gets written under the control name plus ".Font".

I will rename these to fpdcTempFormPanel, bdcTempControl, sizNewSize and sFont. The prefixes still show the type: fpdc, bdc, a short "siz" for Size, and "s" for string. The rest of each name now says what the value is. I considered dropping the prefixes altogether, but the surrounding code uses them consistently (ctrlCurrentControl, fNewFont, m_fMainForm). Mixing styles inside one file would be worse than the current problem. I also keep the "Temp" part in the two design-object names, because these objects only mirror the real control for the grid.

This is a pure rename. Every expression keeps its operands, conditions and order:
- The ternary that picks between the design-file image and the control's BackgroundImage is unchanged.
- The Width and Height writes still take the new size's components.
- The Bold check still appends ",Bold".
- The comment above the font code already describes the format correctly and needs no edit.

All the renamed variables are locals inside their own branches. Nothing outside these blocks can refer to them, so no other file needs changes. I do need to rename every use within each block, including the assignments to propertyGrid1.SelectedObject and the final ctrlCurrentControl.Size assignment. Otherwise the build fails, which at least makes a missed spot obvious.

There are no edge cases in the logic itself, since no behaviour changes. The only risk is a partial rename. A clean compile covers most of that, and a quick search for the old names confirms none are left.

For tests, the useful checks are behavioural, and they should pass before and after:
- Selecting the main form or a Panel puts a FormPanelDesignClass in the grid, with the design-file image when one is set and the control's image otherwise.
- Selecting any other control puts a BasicDesignClass in the grid with the control's text, location, size, visibility and right-to-left values.
- Changing Size writes matching Width and Height entries and resizes the control.
- Changing the font writes a string like "Arial,9.75,Bold" for a bold font and the same without ",Bold" otherwise.